The sandbox registry is reached through static calls such as GetSandboxByPath, GetSandboxById, GetContext and GetSandboxContext. Every caller in the downstream and upstream code binds directly to that static surface. The registry is moving to a single shared instance that callers reach through an `Instance` accessor. The pipe request handlers in this file still use the old static form and will stop compiling or drift once the static members are gone. These handlers cover placeholder lookup, path capability queries and resolving a path from a request body. They should resolve sandboxes through the shared registry instance and behave exactly as before.

In this file, the pipe handlers look up a sandbox in four places. The first resolves a full path to an NSSandboxContext and returns early on null. The second is the placeholder path, which first checks EvroTorPlaceholder.IsPlaceholder. The third is the capability query, which fetches a sandbox by ID and calls GetPathCaps. The fourth is TryGetRenleniaPath, which picks GetSandboxById when model.SandboxId is greater than zero and GetSandboxByPath otherwise. All four call static members on SandboxRegistry.SandboxRegistry. The registry is becoming an instance reached through `Instance`, and the other downstream and upstream processors are switching to `SandboxRegistry.SandboxRegistry.Instance.…` at the same time. This file has to follow or it won't build.

I'm keeping the change mechanical: insert `.Instance` and leave the method names and arguments alone. I could cache the instance in a field, or pass the registry into these handlers. That would mean reworking static handler methods like TryGetRenleniaPath, and no other caller does it, so it is out of scope here. All the surrounding logic stays as it is: the null checks, the InitFinished check, the log line, and the 0xE1/0xE2 frame codes. One edge case stays exactly as it is now. The capability handler calls GetPathCaps on the result of GetSandboxById without a null check, and the ID is taken from renleniaPath.Sandbox.ID, which TryGetRenleniaPath has already resolved.

I still need to grep the project for any remaining static `SandboxRegistry.SandboxRegistry.Get…` calls so none are left behind. I should also confirm that `Instance` is initialised before the pipe server starts handling requests. A test should check that a request with a positive SandboxId resolves by ID and that one without it resolves by path. It should also check that an unknown path still yields the empty frame, and that the caps response body for a known path is unchanged.